The library categories dialog is created and shown modally in two places, the ProjectInfoServices.LibraryCategoriesDialog method and the editor's categories button handler, but the form is never disposed after it closes. Each time a user edits library categories, the dialog's window handle and controls stay alive until garbage collection finalizes them. Repeated use can therefore pile up undisposed forms. The dialog should be released as soon as the interaction ends, on OK, on cancel and when an exception is thrown.

In LibraryCategoriesDialog, a new LibraryCategoriesDialog is created first. The method then casts categoryDescriptions to LibraryCategory[] and throws an ArgumentException if the result is null. Otherwise it calls Initialize and ShowDialog, and on OK it copies AllCategories and SelectedCategories into the ref arguments. Nothing disposes the form. A form shown with ShowDialog is hidden, not disposed, when it closes, so its resources stay held. The same thing happens in the editor handler, which writes AllCategories and SelectedCategories into the project info object through PutValue and refreshes _categoriesTextBox.

I want a using block around each dialog so it is disposed on every exit path: the early return on cancel, the return after OK, and the thrown ArgumentException. That last path is why I keep the cast and null check inside the block rather than moving construction below them. Moving construction down would also avoid the leak on that path, but wrapping everything keeps one shape in both places. Reading dlg.AllCategories and dlg.SelectedCategories has to stay inside the block, before disposal. I should probably check that those properties return data held apart from the controls and not state read live from disposed controls. The cancel behaviour stays the same, with the ref arrays left untouched. A test should confirm that the dialog is disposed after OK, after cancel, and after a null categoryDescriptions, and that on OK the results still arrive intact.